Several views in lanreTor.Views have a helper for loading an item's units that is misspelled as LoadIteUnits. The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

In this view, LoadIteUnits(int Mid) is a private async void method. Per its doc comment, exceptions never reach the caller and the empty catch swallows them, so a failed load leaves the unit list as it was. The selection handler calls it with item.Id before filling ItemPrice and ItemTax. The name is just a typo for "Item". The same misspelled method also exists in several other views, each with its own definition and call sites, so I'll rename them together. That keeps the code consistent and makes a search for the correct name find every copy.

This is a pure rename. I won't touch the async void signature, the swallowed errors or the unawaited call, because changing those would alter behaviour and belongs in a separate piece of work. The one risk is a missed reference. These are private instance methods called only within their own class, so the build will catch any leftover. A successful compile is the real check, and no new test is needed.